Clicking the GLENN and JOHN menu items in the main control does nothing. GLENN should do what the SELDEVEL item does, and JOHN should do what the DORDEVAN item does. Without this, those menu entries look usable but are dead.

Today SELDEVELToolStripMenuItem_Click has a Handles clause naming only SELDEVELToolStripMenuItem.Click. It calls frmMainKillEverything and then passes the global connection settings on to frmrpts. DORDEVANToolStripMenuItem_Click handles only DORDEVANToolStripMenuItem.Click and works from the "C:\aaavb\1000\Reports" folder path. Nothing wires GLENNToolStripMenuItem or JOHNToolStripMenuItem to any of this, so their clicks fall through. Other handlers in this control also lack their Handles clauses and are being wired in the same pass.

I could write separate GLENN and JOHN handlers that call the existing subs. Adding each item's Click event to the existing Handles list is simpler and keeps the logic in one place. The trade-off is that the two items then share everything: GLENN gets SELDEVEL's shutdown and settings handoff, and JOHN gets the same hard-coded DORDEVAN reports path. That is only right if those menus really are the same action. I still need to check that GLENNToolStripMenuItem and JOHNToolStripMenuItem are declared WithEvents, or the Handles clause won't compile. I also need to check that nothing else is attached to their clicks, or the work would run twice. Neither body appears to use sender, so sharing should be safe. A test should click each new item and confirm it takes the same path as its partner.